The PWM generator app does not build against the current MelleVex AWG4000 control library. It still pulls in the old AWG4000Control and Vxi11_Client namespaces. It calls the impedance string-to-value helper on Common, and it uses enum members the library no longer has: the AWG4005 and ArbStudio model names, ChannelStatus.Outputing, and ErrorSource.None. The app needs to compile and behave as before on the new library. Model selection, the impedance-dependent labels and amplitude ranges, live sequence reloading on running channels, and start/stop error reporting should all keep working unchanged.

In this form file, CheckImpedance reads each channel's impedance setting as a string. It converts the string with Common.OutputImpedanceString2Value and switches on the result to set labels such as "CH1 (50Ohm)". The settings handler converts all four impedances before showing the dialog and again after OK. When a value differs, it calls UpdateValueChange(n, true) so that the amplitude range is recomputed. With no device, it shows the dialog as the four-channel model. The sequence reload path reads ChannelStatus and only reloads when the channel is outputting. Start and stop compare ATError.ErrorSource against ErrorSource.None.

All of this is written against the old surface. The library has reorganised things. The string-to-impedance helper now lives in a Utils class under MelleVex.Instruments.AWG4000.Classes. Instrument types are named by channel count, FourChannels and TwoChannels. The "running" channel status is Busy. ATError.ErrorSource is now an int, and the no-error value is ErrorSource.ErrorSourceNone. The old AWG4000Control and Vxi11_Client usings no longer resolve, so they go.

For the helper I could alias the Classes namespace as Common and keep the call sites as they are. Other forms already use that alias for NoiseType. But there OutputImpedanceString2Value is reached through Utils, so I add a Utils alias here and call through it. That is consistent with the sibling forms, and it avoids a Common alias in this file that nothing else here needs. For the error checks I cast the enum to int in the comparison. That matches how the initialisation code compares SuccesOrError.ErrorSource, and it keeps one idiom across the project.

Mapping ChannelStatus.Outputing to Busy is the part I need to be careful with. The reload only makes sense while the channel is actually generating. If Busy also covered something like a download in progress, we could call LoadGenerationSequence at the wrong moment. I'll check the library's definition of Busy. The load error there is already swallowed, so a misfire would be silent. Likewise, the device == null default should stay the four-channel layout, and FourChannels expresses that directly. The comment above it still mentions AWG4005, which is now only historical.

Other files move in step. The waveform form takes the aliases, the new Sawtooth and Ohm50 names, and Utils for impedance. The main initialisation uses TwoChannels and FourChannels, Functionality.ARB and FrequencyInterpolation.Frequency1X, with int-cast error checks. That path also now disables btnStartStop when initialisation fails. The settings form uses Utils.ResetAllControlsBackColor and TwoChannels. The remaining files still need a pass for other Common calls or old enum names.

There is little to unit test in form code. The first check is that the solution builds cleanly. After that I'd pin down these points:
- Each impedance string from the settings maps to the same label text as before.
- Changing one channel's impedance triggers UpdateValueChange for that channel only.
- With no device, the settings dialog shows all four channels.
- On hardware, a parameter change on a running channel reloads its sequence, and a stopped channel does not.
- A forced start failure shows the "Error starting generation" message, while a normal run shows nothing.